Several plain parameter pages each build their own value controls from the panel's comma-separated context, and the copies have drifted: one page does not trim the codes. All these pages should handle the context the same way, so a fix to that behaviour is made once and applies everywhere.

On first build, when layoutBuilt is false, this Ethernet page splits context on commas and drops empty entries. For each code it adds a SketchviewUserControl whose Name is the trimmed code plus "SketchviewUserControl" and whose LinkedParameterName is the trimmed code. It then binds event handlers and populates the sketch-view list. The PumpFunctions page has the same loop. The BreakingSequence page has it too, but without Trim, so a context such as "a, b" gives it a control name and link that contain a space.

I will move the loop into one internal static helper that takes the layout control and the context string. The pages probably do not share a base class that would be a natural home for it, so a static helper is the simplest place. Each page keeps its own BindEventHanders and PopulateSketchViewControlsList calls. With the loop gone, this file no longer uses StringSplitOptions, so the using System directive can be dropped. BreakingSequence changes its behaviour slightly, because it starts trimming codes.

A test should cover two things. A null or empty context adds no controls. A context like "a, b,,c" adds three controls, in order, with trimmed names and links.